After an install, the version confirmation check dereferences `refreshed` with a null-conditional (`?.`) even though the line before it already throws when `refreshed` is null. This is inconsistent and misleading to readers and analyzers. It should be tidied so the check plainly treats `refreshed` as non-null, with behaviour unchanged.

The confirmation step looks up `refreshed` by slug and matching directory via `FirstOrDefault`. It then throws "Não foi possível confirmar a versão instalada." when `refreshed` is null or its version does not parse. After that guard, `refreshed` cannot be null. Even so, the next comparison reads `refreshed?.VersionText`, while the return statement uses `refreshed.VersionText` directly. The `?.` suggests to a reader, and possibly to nullable analysis, that null is still possible at that point, which it is not.

I'll drop the `?.` so the comparison uses `refreshed.VersionText`, matching the guard and the return. Behaviour is identical: the guard has already ruled out both the null case and the unparsable-version case, so the `<` comparison runs with the same values as before. No other code needs to change. There is nothing new for a test to pin down, but existing tests for the "version not yet confirmed" path and the success path should still pass.